Column header styling in the ad hoc grid comes out wrong. Each header row gets the format of the first column level, and cells are styled by position counted from the first padding cell, not from the first real header. Every column level should show its own formatting.

For each column level j, the row is built from content.Rows.Count empty padding cells followed by one header cell per element in content.Columns[j]. The loop then starts at index 1 and calls ApplyStyleFormat with a hard-coded 0 and k - 1. The 0 means every header row, whatever its level, takes the style of level 0. The k - 1 offset only lines up with the headers when there is exactly one row dimension. With more row dimensions the header indices are shifted. The IDecorated check only ever matches header cells, probably because the empty cells don't implement it, so that part is fine either way.

The fix is to start the loop at content.Rows.Count, pass j as the level, and pass k - content.Rows.Count as the position within that level. Then the first header gets index 0 no matter how many row dimensions there are. I keep the IDecorated check as a guard. Starting the loop at the first header is clearer than leaning on the type check to skip padding. A test should use two or more row dimensions and two or more column levels with distinct styles, and assert that each header cell gets the style for its own level and index. It should also cover the case of zero row dimensions.